The shared Compute helpers on DVRenderer (and DVSqRenderer) hide the Compute members they inherit from DepthAndVelocityRenderer instead of sitting beside them. The build warns about this, and the base-class Compute is hard to reach through these types. Both should be usable.

DVRenderer declares a Public Shared Sub Compute taking results, profile, map points, terrain, a ByRef output array and an optional cache. That sub builds a DVRenderer and calls dr.Compute(profile, mps, terrain, outDepthTimesVelocity), which is probably an instance Compute declared on DepthAndVelocityRenderer. In VB, a derived member with the same name but a different signature, declared with neither Overloads nor Shadows, is treated as shadowing by name, and the compiler warns. So every inherited Compute is hidden behind the shared one whenever the code works through a DVRenderer reference.

The fix is to mark the shared sub Overloads, so that both signatures join one overload set. Adding Shadows would only silence the warning and keep the hiding, which is not what I want. The body and parameters stay as they are. DVSqRenderer has the same pattern, so I apply the same keyword there. A test should check that the build no longer warns for these members, that the shared and instance Compute calls both resolve on each renderer, and that the output values are unchanged.